On devices using CAN J1939, the per-code DTC occurrence counts read from the second counter block are wrong. 5528.05, 5528.06, 5529.05, 5529.06, 5519.18, 5526.11 and 5525.07 each show the count of a neighbouring code. The 3597.04 count is read from the first counter block rather than the second. Technicians need correct counts to diagnose faults, so each code should show its own counter byte. The PressureSwitchChanged history event should also be tied to the V10_78 device model, not the general Twin3 model.

Today the DTC occurrence counters for the J1939 diagnosis groups are spread across three counter items. The comments describe them as one count byte per code "in the order of the pending bits": Counters1 holds the first eight codes, Counters2 the next eight, and Counters3 holds 5521_11. Under that assumption, ConvertDtc3597_04Errors reads Byte1 of a Twin3CanJ1939StcCounters2. The converters for 5528_05, 5528_06, 5529_05, 5529_06, 5519_18, 5526_11 and 5525_07 read Byte2 through Byte8 in that order.

The layout of the counter block doesn't match the pending-bit order. Counters1 holds 5531.04, 0629.12, 0628.12, 5524.07, 5522.07, 5523.07, 5527.05 and 5527.06. Counters2 holds 5528.05, 5528.06, 5529.05, 5529.06, 5519.18, 5526.11, 5525.07 and then 3597.04 in its last byte. So every Counters2 converter is off by one byte, and 3597.04 takes the slot that belongs to 5528.05. There's a second fault too. The Dtc3597_04 parameter registers Twin3Device.CanJ1939DtcCounters1Parameter as its underlying item, while its converter casts the value to the Counters2 type. That mismatch probably either fails at runtime or reads the wrong block, depending on how the two counter types relate. Either way it's wrong.

The fix I want keeps the existing structure: one converter per code, each picking a single byte. I'll change the 3597.04 parameter's underlying item to CanJ1939DtcCounters2Parameter. Then 3597.04 reads Byte8, and the other seven codes shift down one byte, so 5528.05 reads Byte1 and 5525.07 reads Byte7. I could instead derive byte positions from the pending-bit order in some shared table. That would just bake the same wrong assumption into a different place, since the hardware order isn't the pending order. Explicit per-code byte choices stay readable and match how the Counters1 and Counters3 converters already work. Counters3 and 5521.11 stay as they are. I'll also rewrite the summary comment above the converters and the comment near the parameter registrations to list the real layout, so nobody "fixes" it back to the pending order. The CanModeParameter dependency, the IsCanJ1939Used visibility callback and display index 1 on the 3597.04 parameter stay as they are.

Separately, the PressureSwitchChanged event is registered with typeof(Twin3DeviceModel) as its model type. It should be typeof(Twin3V10_78DeviceModel), like the V10_78-specific DTC parameters, so the event only attaches to that model. Its device items, converter, visibility callback and display index 70 stay the same.

Edge cases are limited. The counters are plain bytes converted to int, so there's no overflow concern. The main risk is another place still assuming 3597.04 lives in Counters1 or in Byte1 of Counters2. That needs a look, along with any localisation or documentation that lists the counter order. I also want to check that the Twin3CanJ1939StcCounters2 type really exposes Byte1 through Byte8 in the order the device sends them. If its byte numbering were reversed, the whole mapping would flip.

A test should build a Counters2 value with eight distinct byte values and run each of the eight converters on it. It should assert that 5528.05 gets Byte1, the following codes get the next bytes in turn, and 3597.04 gets Byte8. It should also check that the 3597.04 parameter lists CanJ1939DtcCounters2Parameter as its first underlying item. A further check should confirm that PressureSwitchChanged is registered for the V10_78 model type.